The level reset routine in CameraControl stores the result of each level instantiation in a local variable that is never read afterwards. This produces an unused-value warning and makes readers look for a use that does not exist. The goal is to tidy LevelLoader so it carries no dead state, while resetting levels exactly as before.

In LevelLoader, an Object named prefab is declared as null at the top. In each case of the currentLevel switch it receives the return of Instantiate(Resources.Load("LevelN")). Nothing reads it later. The renaming step finds the clone again through GameObject.Find("LevelN(Clone)") and sets its name. So the variable is a dead store. I could keep the reference and rename through it instead of calling Find. That is a larger behavioural change, though, and it would need a cast to GameObject, so I am only dropping the variable and its assignments.

Instantiate still runs for its side effect, and the Destroy, Find and rename order stays the same. The Rotation coroutine has the same kind of leftover: a copy of direction that exists only to be compared, plus a temporary used during coercion. I am cleaning those up in the same pass. A quick check should confirm that resetting each level still leaves a single object named Level1, Level2 or Level3, and that rotations in all four directions still behave as before.